The connection methods in CHNetManager are hard to read because their locals carry meaningless single-letter names. A ConnectRequest is called `b` in one place, a HandshakePacket is `a`, and the LocalStorage handed to the socket client is also `b`. Anyone reviewing how the handshake mode, token and session id get wired into a new SocketClient has to keep translating letters in their head. I want these locals to have descriptive names so the connect and session-opening paths read clearly. Behaviour must stay exactly the same, including every handshake mode value and return value.

Several methods in CHNetManager build their objects under throwaway names. ConnectTo, OpenSessionTo and ConnectAllTo each create a ConnectRequest called `b`, set IsLocal, Host and Port on it, and pass it on to ConnectSessionOnly, OpenSession or ConnectAll. ConnectSubscribe and two similar methods further down follow one pattern. Each checks whether `client` is non-null and open through IChannel.IsOpen and returns false if so. Otherwise it creates a HandshakePacket `a` from PacketFactory.CreateHandshake, sets its Mode (4, 0 and 2 in the three places), ClientId, Token and SessionId, builds a LocalStorage `b` over Application.temporaryCachePath, assigns a new SocketClient(a, request, b) to `client`, and returns client.Connect().

Nothing here is broken. The problem is readability: `b` means a request in one method and a storage object in the next, and that is confusing right where the ordering of SocketClient's constructor arguments matters. The same kind of cleanup is going through related classes at the same time. OnlineLobby gets `messageKey` and `playerNames` in place of `text`. SongSyncSender gets `count` and `read` in place of `num`. SetlistState gets `addedBy`, and PlayerGameplayState gets `pauseMenu`. So I'm doing the networking manager in the same spirit.

I'll name things by role: `request` for the ConnectRequest, `handshake` for the HandshakePacket, and `storage` for the LocalStorage. Naming the ConnectRequest `request` in the *To wrappers lines up with the parameter name the Connect* methods already use for the same object, so the value keeps one name across the call. I could fold the three duplicated handshake blocks into one helper that takes the mode. The code plainly invites that. But it would change the structure, and that is beyond a naming pass. I'd rather keep this purely a rename so it is trivially reviewable, and leave any deduplication for a separate change.

The renames are local to each method body, so there is no risk of shadowing a field. In the three handshake methods, `request` is already the parameter name and I only introduce `handshake` and `storage`. In the wrapper methods, `request` is a new local, and none of those methods has a parameter or other local with that name. I need to be careful not to touch `client` or `ClientId`, which are members. I also must not touch the Mode literals, since those values distinguish the connect flavours.

Nothing outside these methods refers to the locals, so no other file needs to change for this. The companion renames elsewhere are independent and already consistent with their own usages.

A test would confirm only that behaviour is unchanged. Each connect method should still return false when an open client exists. Each should still build a handshake with the same Mode, ClientId, Token and SessionId and pass the same request and storage path into SocketClient. The *To wrappers should still forward a request with the given host, port and isLocal flag. A compile plus any existing connection tests should be enough to pin that down.